The method that builds the two-column project summary table (a label and its content) keeps its row captions in four local strings whose names don't match the fields they describe. The caption shown next to the `GCBH` value sits in a variable called `zbdy`, and the others are named like the data fields rather than like captions. That makes the template and project-type branches hard to check and easy to mis-wire. I want each caption variable named after the field it labels, with every caption and value the user sees unchanged.

Right now the method creates a DataTable with a label column and a `Content` column. It reads `ProjectInfor` into `dvInfo` and declares four strings, `zbdy`, `gcmc`, `zbdl` and `jsdw`. It fills them with Chinese captions picked by `CurrentProject.UseZBTempCode`. The templates it checks are WFGCGZ, SLGCSJFB, SLGCJCFB, the two TAZC variants, and the JZXTPYQD/GKZBYQD/CSYQD group. If none of those match, it falls back to a switch on `dvInfo[0]["XMType"]`, and case "4" branches again on `IsZGYS`. After that it adds four rows, each pairing a caption with `dvInfo[0]["GCBH"]`, `["GCMC"]`, `["ZBDL"]` or `["JSDW"]`.

The trouble is purely in naming. `zbdy` holds the caption for the `GCBH` column: "标段编号", "分包编号", "合同段" or "合同编号" depending on the branch. Nothing in its name says that. The other three share their names with the data fields, so `gcmc` reads like the project name itself when it is really the word used to label it. Anyone adding a new template code has to work out from the row assembly at the bottom which variable feeds which row. That is how a caption ends up beside the wrong value.

I'll rename the four locals so each one names the field it captions and says it is a label: `gcbhName`, `gcmcName`, `zbdlName` and `jsdwName`. Tying them to the field names `GCBH`, `GCMC`, `ZBDL` and `JSDW` keeps the row-building code self-checking, because `gcbhName` goes next to `GCBH`. I also considered restructuring the branches, for example a lookup table keyed by template code, since several branches assign identical caption sets. That would change the control flow and the order in which conditions are tested, including the `IsZGYS` sub-case, and it is more than this cleanup needs. The branch structure stays exactly as it is.

The edge case to watch is that every assignment gets renamed consistently. Each branch sets the four captions, but never in the same order as the rows are later added: every branch sets `jsdw` before `zbdl`. That ordering doesn't matter, but a careless rename could swap two targets, so each branch needs checking: caption for number → `gcbhName`, name → `gcmcName`, owner/purchaser → `jsdwName`, agency → `zbdlName`. The empty-string initial values stay. So does the `default` case of the switch, which uses the same captions as case "1".

These are method locals, so nothing outside the method refers to them. No other code has to change. The DataTable column names, the query and the row order all stay as they are.

A test, if this method can be exercised, should check the four resulting rows for a few representative inputs. It should cover one template code from each group, such as WFGCGZ and TAZC(FW), and the XMType fallback for "2" and for "4" with `IsZGYS` both equal and not equal to 1. For each input it should assert that the first column of rows 0–3 holds the expected caption and the second holds the matching `GCBH`, `GCMC`, `ZBDL` and `JSDW` value. That pins down that the rename changes no caption and no pairing.